When an order card is read, the fields from the card read before it can stay on screen. A failed read clears only the transponder ID, and a successful read sets only the new ID. Every read, good or bad, should begin from an empty card so stale data never shows.

In the read-completed handler I first hide the receiving image. On success, the code writes e.TransponderId into _cardInfo.TransponderId.Bytes and calls UpdateCardInfoData to fill in the rest from application data. On failure, it calls only _cardInfo.TransponderId.Reset() and stores the result text in _lastErrorMessage. So after a failed read the other card fields still hold the previous card's values. After a successful read, any field that UpdateCardInfoData probably doesn't overwrite can carry over too.

The fix is to call _cardInfo.Reset() in both branches: before setting the bytes on success, and in place of the transponder-only reset on failure. I'd rather reset the whole object than list fields one by one, so a field added later can't slip through. I still need to confirm that Reset also empties the TransponderId. A test should read a card, then do a failed read and check that all fields are blank. It should also read a second card after the first and check that nothing from the first remains.